The summon reward screen still calls the localization and config lookups under their capitalised names, `Lang.Get` and `GameConfig.Get<T>`. The rest of the project is moving to the lowercase accessors `Lang.get` and `GameConfig.get<T>`, which other views such as the guild screen, chat and daily top-up already use. Once the old names are gone this screen breaks the build. It should resolve its strings and item configs through the lowercase accessors and behave exactly as it does now.

RoleSummonReward uses `Lang.Get` for its label texts: the extra-award tip "ScriptLang_531", the single-roll label "ScriptLang_532", and "LotteryView_tips10" for the ten-roll labels. It uses `GameConfig.Get<ItemConfig>` to find the item icon, both for the extra award and for `mModel.RoleRoll` when tickets are enough. The companion views are switching to `Lang.get` and `GameConfig.get<T>`, so the shared helpers are probably being renamed. If the capitalised forms no longer exist, this file stops compiling.

The fix is a straight rename at each call site: same keys, same generic type argument, same arguments. Keeping the old names through a wrapper or alias would also compile. I'm not doing that because the other files call the new names directly, and an alias would leave two spellings of the same lookup in the project. The stray double semicolon after `.icon` in both ticket branches does no harm, and I'm leaving it alone so this stays a rename only. I won't touch the lookups' null handling either. The ticket branches index `.icon` straight off the lookup result, while the extra-award path checks `config != null` first. That stays as it is.

The remaining capitalised `Lang.Get` and `GameConfig.Get` calls elsewhere still need a project-wide search. The guild screen's language check also moves from `Lang.EType.CN` to `zh`, so any other place that compares against the old enum member needs a look too. There is no real logic to test here. The main check is that the project compiles. A quick pass through the summon result screen for both single and ten rolls, with and without enough tickets, should show the same labels and icons as before.